Portfolio values rebuilt for past dates come out wrong for some assets. Any transaction that is not a buy is counted as a sale, so dividends, interest or fee entries reduce the share count. Corporate actions such as splits are applied to the asset's whole net quantity, so shares bought after a split get multiplied as if they had been held through it. Both places that reconstruct historical holdings should count only buys and sells. Each corporate action should affect only the shares held when it happened, so that past snapshots and returns are correct.

Two places in the reconstruction service work out how many shares of an asset were held on a given date, and both use the same logic. The first is the compact loop that fetches history per ticker. The second is the longer block that builds the snapshot and then computes ReturnPct. Each sums the group with a ternary: Buy adds the quantity and everything else subtracts it. A dividend or interest row that carries a quantity therefore lowers the holding. Then every corporate action for the asset dated on or before the target date is applied, in date order, to that already-summed total through CalculateHistoricalQuantity. The ordering problem is the real cause. A 2:1 split applied after summing also doubles shares that were bought after the split date. The earlier summing also ignores when each trade happened relative to the action.

I'll extract a single private helper that takes the portfolio, the asset id, the transactions and the date, and have both call sites use it. That also removes the slight inconsistency between them: one compares a.Date.Date to date.Date, the other compares to date directly. The helper keeps only transactions whose day is on or before the target day and walks them in date order. Before each transaction it applies every pending action whose day is strictly earlier than that transaction's day. Buy adds, Sell subtracts, and any other type adds zero. Actions still left after the last transaction are applied at the end. An action on the same day as a trade therefore runs after that day's trades, and I'll state that convention in a comment. I could instead bucket the transactions by action intervals, but a two-pointer merge over sorted lists is simpler and keeps CalculateHistoricalQuantity unchanged.

On edge cases, the actions are sorted by their full Date while the comparison uses .Date. Several actions on one day are applied in timestamp order, and all of them go after that day's trades. Actions dated before the first purchase apply to zero shares. Whether that gives zero depends on CalculateHistoricalQuantity, which probably scales multiplicatively and so is fine. The asset match uses a.Asset?.Id, so actions with no asset are skipped just as before. The existing `qty <= 0` and `quantity <= 0` checks stay where they are. I should also check whether the callers already filter transactions by date. The helper filters them anyway, so an extra filter upstream would do no harm.

Tests should pin down several cases. A buy followed by a split doubles the quantity, and a buy after the split does not. Dividend, interest and fee rows leave the share count unchanged. A sell on the same day as a split is counted before the split. Holdings on a date before a later split ignore that split.